The payment components no longer agree with the shared PaymentGateway support library. Each component calls the library's licence helpers and names its event-sink interface in its own way. The FDMS Omaha e-commerce component still uses names the library no longer offers under those names, so it falls out of step with the other components and does not build. It should call the same library entry points and implement the same event interface the library now expects. Its public methods, construction paths and runtime behaviour must stay as they are.

Today the Fdmsomahaecommerce class declares PaymentGateway.IPaymentComponent9 next to IConfigurable as its event interface. Its constructor first asks PaymentGateway.IEngineAccess.IsPreLicensed(). If that is false and a key was passed in, it stores the key and calls PaymentGateway.LicenseHelper.ValidateLicense with component id 26, its own type and the key, then sets rtk_pass. The same guard runs at the top of AuthOnly, Config, GetDetailAggregate, Interrupt, Reset and Sale: if rtk_pass is false, call ValidateLicense and then set the flag.

The trouble is naming, not behaviour. The sibling components are being moved onto one vocabulary. Fdmsomaharestaurant used CheckRuntimeKey, Globalbenefit and Ptechmanualsettle used ValidateKey, and their engine-access checks were IsPreLicensed, HasRuntimeLicense and HasLicense. All of them now use IsLicenseVerified and ValidateRuntimeKey. This class is one more holdout, with its own spelling, ValidateLicense. The event interface is also being replaced per component: DebitEvents for the restaurant component, BatchEventSink for manual settle, and for this class PaymentGateway.SecureEvents.

I am renaming the calls in place and not adding a local wrapper method in this class. The wrapper would keep the old name alive in one file, while every other component calls the library directly. The guard pattern repeated across the public methods is the component's existing convention, so I keep it and only change the callee. The arguments stay exactly as they are: the literal 26, typeof(Fdmsomahaecommerce) and rtk. rtk_pass is still set only after the call returns, so the order of checking and flag-setting does not change.

The interface swap needs more care than the method renames. SecureEvents has to be satisfied by the _fireConnected and other _fire methods this class already defines. I still need to confirm that its member list and signatures match what the class provides, because a mismatch would be a compile error, not a runtime one. The engine object the class builds probably takes `this` as its event sink, so that constructor parameter type likely needs checking too.

The hunks cover six public methods. Any other public method in the file that uses the same guard with ValidateLicense has to change as well, or the file will not build. I will search the whole file for ValidateLicense and IsPreLicensed and not rely on the methods I already know about. The restaurant component also renamed ReadRuntimeKey to GetRuntimeKey in its key-reading property. This class probably has an equivalent getter that needs the same treatment, so I will check that too.

For tests, the first thing to pin down is that the assembly compiles against the current PaymentGateway library with this class included. Beyond that, a test should construct the component with and without an explicit key and confirm it behaves as before. It should call each guarded method, such as Config("NodeID"), and check that it still returns the same result as before the rename. A check that the class can be assigned to PaymentGateway.SecureEvents would catch any later drift in the interface name.